Merging an incoming connection whose Id already exists under a different name throws an ArgumentException instead of updating it. It should update the existing entry, renaming it and keeping its identity. Separately, reading an empty connection element that carries attributes is mishandled.

When merging, each incoming connection first gets the common properties. It is then looked up in `current` by name only. A name hit updates the existing object in place, setting its Name and copying its properties. A miss goes to `base.Add`, and the comment there admits that an Id already present throws ArgumentException. So a connection renamed elsewhere cannot be merged. I'll fall back to `this.Contains(connection.Id)` and `this[connection.Id]` when the name lookup fails. The existing object then keeps its Id and object identity and takes the new name, not just a new casing, so both comments need updating. A name match still takes priority over an Id match. I should also check whether `current` still holds the old name afterward and whether a later entry could collide with it.

In the XML reader, the code that reads attributes probably leaves the reader on an attribute node. In that position `IsEmptyElement` reports false, so an empty element isn't skipped. Calling `reader.MoveToElement()` before the check fixes that. Tests should cover three things: a merge where the Id matches but the name differs updates the same instance without throwing, a merge where the name matches still behaves as before, and an empty element with attributes is read and the reader moves past it.